In the account settings dialog, choosing a different ship does not correctly refresh the laser, missile and special weapon boxes. Which boxes are enabled, and which items they list, follow the account's stored ship and faction rather than what is currently selected in the dialog. The problem is worst on first start, where a new account is being created: picking a ship leaves the wrong weapon slots usable. The boxes should reflect the ship and faction picked in the dialog, so that the user can fill the right slots before saving.

In eShip_SelectedIndexChanged I update the ship image from eShip.SelectedItem. I then rebuild every weapon box. Each laser and missile box is enabled by comparing Account.Ship.PodsLaser or Account.Ship.PodsMissile against i + 1. The faction passed to Manager.Lasers.Display, Manager.Missiles.Display and Manager.Specials.Display is Account.Faction. The Account object only takes the dialog's ship and faction in bUpdate_Click, so while the dialog is open these values are stale. For a brand-new account they are whatever the account started with. The handler fires on every ship pick, yet it ignores the pick.

The fix is to read the ship and faction from the dialog itself. I cast ((cNamedObject)eShip.SelectedItem).Object to cShip and ((cNamedObject)eFaction.SelectedItem).Object to cFaction. I use those locals for the pod checks and for the faction argument to all three Display calls. One alternative would be to write the selection into Account right here. I don't want that, because Account is meant to change only when the user commits with bUpdate_Click. Writing it early would break that contract, and it would probably leave changes behind if the dialog were cancelled.

There are edge cases. If eFaction.SelectedItem is null when the ship changes, the new line throws when it reads .Object, so the order in which the dialog sets its selections still needs a look. The handler already assumes eShip.SelectedItem is set. The current slot contents still come from Account.Lasers, Account.Missiles and Account.Specials, falling back to each manager's Default. Slots beyond the pod count stay filled and are only disabled, which I keep. A faction change probably ought to refresh the boxes too. I should check whether eFaction's handler does that or calls this one.

The first-start test should pick a ship (Hawk) and capture Enabled on eLaser2, eLaser3, eMissile1 and eMissile2. With the picked ship's 3 laser and 2 missile pods, the expected values are true, false, true, false. The test should then pick Impulse Laser in eLaser2 and P80 Sidewinder in eMissile1, and save. It should assert that the saved account's Lasers[2] and Missiles[1] carry those names. That proves the enabled slots were usable and that their choices are persisted.